The form code is full of redundant conversions that make it harder to read. For example, the grid's current row index is passed through Convert.ToInt32 when it is already an int. These redundant casts and conversions should be cleaned up so the code says plainly what it does. Behaviour must stay exactly the same, including row navigation and deletion in the grid.

In this form, the handlers that move up and down through the grid read `dataGridView1.CurrentRow.Index`, as does the delete path after `DeleteRecord()`. Each one wraps the value in `Convert.ToInt32` before storing it in `i` and `selectedRow`. `DataGridViewRow.Index` is already an `int`, so the call only returns the same value unchanged. That is noise, and it makes a reader wonder whether some other type is involved. I plan to assign the property directly. I am not adding any null check on `CurrentRow` here. The surrounding code already guards on `Rows.Count > 0`, and that should stay as it is, because this is a pure cleanup.

The same kind of tidy-up is going on in other files too. There I am dropping temporary copies such as `whole_Date` and `strTempKey`, removing `.ToString()` calls on settings that are probably already strings, and simplifying the `for` loops. I will search the rest of the project for `Convert.ToInt32(...Index)` so the pattern is handled everywhere. Nothing in behaviour should move. A test should check that the next, previous, last and first navigation still lands on the expected row and updates `selectedRow`. It should also check that deleting while a filter or sort is active still finds the table row through pKey, not through the grid index.